The command-line driver can crash or misbehave on malformed input. A command with too few arguments, or "open" naming a prefab that does not exist, ends in an unhandled error instead of a readable message. Every bad command should be reported on stderr and skipped, so the loop keeps processing the following lines.

Right now the command function trims the line, splits it into words and switches on the first word without checking how many words follow. The `click` case calls `rest.Substring(0, rest.LastIndexOf(' '))`. When there is only one argument, `LastIndexOf` returns -1 and `Substring` throws an `ArgumentOutOfRangeException`. Other cases probably fail in similar ways when arguments are missing. For "open", `Resources.Load` returns null for an unknown path, and passing null to `Instantiate` probably throws an `ArgumentException`. The main loop only catches one exception type, and that is what prints "bad command:", so these errors slip past it.

I'll check the word count up front, keyed on the command: 5 for swipe, 3 for tap and click, 2 for frames, open and load, and 1 otherwise. A short command then gets the same "bad command:" message. For "open" I'll test the loaded object for null and print "no prefab" followed by the path. This is clearer than letting `Instantiate` throw. I'll also add a catch for `ArgumentException` in the main loop that prints the exception's message, as a backstop for argument errors the count check misses. Tests should cover "click" with one argument, "swipe" with three numbers, and "open" with a missing prefab, and confirm that each one reports an error and the next line still runs.